The SQL date literals built by the DateTime and nullable DateTime helpers depend on the current thread culture. On machines with a non-Gregorian calendar or a different time separator, queries get malformed or wrong dates. The output should be identical on every machine.

Both overloads of ToSqlString format the timestamp with the custom pattern "yyyy-MM-dd HH:mm:ss.fff" and wrap it in CONVERT(DATETIME, ..., 21). That style expects an ODBC-canonical string. The ToString call uses no format provider, so it picks up CurrentCulture. In a custom format the ':' stands for the culture's time separator, not a literal colon. The year and other components also come from the culture's calendar. On a culture with a non-Gregorian default calendar, such as th-TH, the year text shifts, and SQL Server then parses a wrong date or rejects it.

I could escape the colons in the pattern, but that would not fix the calendar problem. Passing CultureInfo.InvariantCulture handles both. I apply it to the DateTime overload and to the nullable overload. The nullable one still returns an empty string when it has no value. I also need to check other places that build SQL date text the same way. A test should set CurrentCulture to something like th-TH and assert the exact literal for a fixed timestamp, including the milliseconds.